A short outage of the app database during a settings reload must not wipe the cached settings. The API key has to survive it. An operator-added "Accept: application/json" line in the custom headers must also not break sending. No test guards this today, so a regression would go unnoticed until messages stop going out.

Db.ReloadSettings reads settings from the database named by the AppDb config value. If that database is unreachable, the reload must keep the values it already has instead of replacing them with defaults. Otherwise Db.Setting("ApiKey", "") would come back empty and Queue.SendNext would fail against the gateway. The Headers setting holds free-form extra headers. An Accept line there probably interacts with whatever content headers the sender sets itself, which makes it a plausible failure point. I want both cases covered together, in a single test.

I am writing a test rather than changing production code, because the goal is to pin down the behaviour. The test appends the Accept line to Headers, points AppDb at a database that does not exist, calls ReloadSettings, and then restores AppDb. It then asserts three things. The API key still equals Gateway.Key. SendNext returns true. The queued message's status is "sent". A finally block restores AppDb and the original Headers, so a failure cannot leak into the other tests.